The loop that links ribbon items after building the pulldown menus names its enumerator `i`, a name that usually means an integer index. That misleads anyone reading or changing this code. The variable should have a descriptive name, and behaviour must stay exactly the same.

In the ribbon setup, after the delete pulldown's buttons are added to `pullDownMenus`, a using block takes `pullDownMenus.GetEnumerator()` into a variable called `i`. It then loops with `MoveNext` and reads `Current` into `ribbonItem`. The comment below explains that each item goes into a Dictionary keyed by name, so names must be unique. A one-letter `i` suggests a numeric counter. Here it holds a disposable enumerator, which is exactly what a reader needs to see to understand why the using block exists.

I'm renaming it `enumerator` in all three places it appears: the declaration, the `MoveNext` call and the `Current` read. I'm keeping the structure as it is. A foreach would be shorter, but rewriting the loop is more than this cleanup calls for. Since only a local name changes, the duplicate-key concern in the comment stays as it is, and no other file is affected. There is no new behaviour to test. The existing ribbon startup should build and run as before.